Several source files in the Actuator commands and operators, including this operator in the Designer namespace, carry using directives for namespaces they no longer reference. This clutters the headers, raises IDE warnings and hides each file's real dependencies. The unused imports should be removed without changing behaviour.

This operator file in QUADATO.Harness.Actuator.Operators.Designer imports namespaces that nothing in its body appears to use. These are Lib3D.Shapes, MeshManipulation, MeshObjects, MathLib.Surfaces, StdProviders.Components, StdProviders.Helpers and Graphics.GraphicsBase. They are probably leftovers from earlier refactors. They add noise, trigger unused-using warnings, and suggest dependencies on StdProviders and mesh code that the operator probably doesn't have. The same cleanup applies to the sibling command and operator files, so I'm doing them together rather than one at a time.

I'm only deleting using directives, not reordering or reformatting, so the change stays easy to review. The risk is extension methods or types that resolve only through one of these namespaces. An extension method in Helpers, for example, would not show up as an obvious symbol reference. So I need to check each removal against what the compiler actually resolves. Aliases such as OpCreateEventArgs and CommandData stay as they are. A clean build with no new errors or warnings is the test that matters. No runtime behaviour should change.